In the results status messages, a link to a pressure-relief object inside a hierarchy block (an id like "H1.PR3") opens the wrong results page. Even when that nested object holds steady-state results, it probably opens as if it had none, apparently landing on dynamic results the way an unset top-level object does. Nested relief links should open the same results page a top-level relief object with the same state would open.

For a dotted pressure-relief id, the status view model builds a data path to the object's STATERESUL value under "Top.appModelV8.Blocks." and uses it to pick the results node. The loop over the hierarchy segments is wrong. For the last parent it appends the link's ObjectType ("Flowsheeting Options.Pres-Relief") followed by ".Data.", and then the fixed "Flowsheeting Options.Pres-Relief.{id}.CC Nodes.STATERESUL" is appended after that, so the object type appears twice. Intermediate parents get "Blocks.Data." where the data tree has ".Data.Blocks.". The real value sits at something like "Top.appModelV8.Blocks.H1.Data.Flowsheeting Options.Pres-Relief.PR3.CC Nodes.STATERESUL". The lookup misses it, and the link probably falls through to the dynamic results node.

The fix keeps the loop and changes only the suffix for each segment. The last parent gets "Data." and earlier parents get "Data.Blocks.", so "H1.H2.PR1" resolves through H1.Data.Blocks.H2.Data. I am not reusing ObjectType in the path, because the tail already names the relief folder. The comment above the loop should describe the corrected layout. The node path for navigation ("Simulation!Blocks.H1.Flowsheeting Options.Pres-Relief...") is built elsewhere and I am not touching it. The test needs a new InlineData case for "H1.PR3" with STATERESUL set at the nested data path, expecting BrowserSteadyStateResults. That case fails with the current path construction. A deeper case with two parents would also be worth checking.